Under Mono, automatic sync never happens. The monitor stays hidden in the tray, and its once-a-minute scheduler never fires, so scheduled runs do not start even when a schedule is set and due. Scheduled sync should start on time when the form stays hidden, as users rely on it running unattended.

The scheduler today is a System.Windows.Forms.Timer with a 60000 ms interval, and SchedulerTick is wired to its Tick event. Under Mono that kind of timer does not tick while its form is hidden, and the monitor is always hidden in the tray, so SchedulerTick never runs. I'm switching to System.Timers.Timer with the same interval and setting SynchronizingObject to the form. Each Elapsed callback is then marshalled onto the UI thread, so SchedulerTick keeps its single-threaded assumptions. A raw threading timer without marshalling would mean auditing everything SchedulerTick touches. The handler signature has to fit ElapsedEventHandler, so SchedulerTick probably needs its second parameter changed to ElapsedEventArgs.

This timer runs on its own thread, which means it can fire during shutdown. I'll stop it in the exit path after jobControl.Exit, next to the listener teardown. The startup test should turn CanAuto on and set an hourly schedule whose window opened an hour ago. It should then wait up to 90 seconds for LastScheduledSync to advance, and for JobControl to reach Dead before quitting. The shared fixture should set CanAuto to false so that other tests never start a scheduled run by accident.